Several local variables carry names that say nothing or mislead, such as `temp` for a hit effect, `buffToAdd` in a remove method, and `magnitude` for a direction. They should say what they hold, so readers stop mistaking what the code does. Behaviour must not change.

In Hero's bullet-hit handling, when an Enemy-owned bullet lands outside the hit and die states, the code pulls a hit-effect instance from PrefabManager, places it at `bullet.collisionPoint`, parents it to `cachedTransform`, consumes the bullet and calls `GetBulletHit`. The instance lives in a variable called `temp`, which hides that it is the visual hit effect. CharacterBase's melee and bullet hit paths already spawn the same kind of object, so I am calling it `hitEffect` in all three places. That way the Hero version reads as the same concept as the others.

I am only renaming. I will not fold this block into CharacterBase or drop the extra spawn, because that would change behaviour and needs its own look. The related renames go in at the same time: `collectable` in DropCollectable, `weaponInstance` in Enemy (it holds an instantiated copy, not a prefab), `spawnedHero` in Snake, `buffToRemove` in BuffTable and `tapDirection` in UserInput. There is nothing new to test. Existing hit, drop and input behaviour should stay exactly as it is, so a compile and a quick play-through are enough.